When the device window opens inside the launcher, its File commands (load from device, import, export, restore, close) should appear in the launcher's own File menu, not in a second File menu. The test helper cannot give the parent a menu bar, so nothing checks this.

Today OpenWindow builds the MDI parent as a bare Form with only IsMdiContainer set. It has no menu strip, so WinForms has nothing to merge the child's menu into, and no test can see how the window's File menu behaves in the launcher. I'll add an optional MenuStrip parameter to the helper. It becomes the parent's MainMenuStrip and is added to its Controls. Because it is optional and defaults to Nothing, existing callers keep their current behaviour. I prefer this to a separate parent-building helper because it keeps the launcher's open sequence in one place.

The new test builds a menu strip with a "File" item that already holds "&Exit". The merge should match on the window's File menu text. The window's items should land in the launcher's File drop-down, beside Exit rather than replacing it. The test checks that the same item instances (mnuLoadFromDevice, mnuFileImport, mnuFileExport, mnuAuthRestore, mnuFileClose) are now in that drop-down. Comparing instances rather than text catches copies or items that never moved. It does not check order. The window's merge settings, such as MergeAction on its File menu, still need a look to confirm they match by text rather than append a second File menu.